Placing the vehicle at a level's start point is hard to read. The code rebuilds the position and rotation vectors component by component, and it calls GetChild on the same child six times. I want it to say plainly that the loader takes the start point's local position and the vehicle takes its local rotation, with no change in behaviour.

Right now the level-start code in LevelLoader builds a new Vector3 from the x, y and z of the start point's localPosition and assigns that to transform.localPosition. It then does the same with localEulerAngles for currentVehicle. Vector3 is a value type, so copying it field by field gives exactly the same result as assigning the property directly. The only cost is noise and the repeated vehiclePositions.GetChild(GameContants.currentLevel) lookups. I'll assign the properties straight across. I could also cache the child transform in a local, but with two direct assignments that isn't needed.

The same pattern is in ParkingController. There the eulerAngles copy is rebuilt component by component, and there are redundant .transform hops on something that is already a Transform. I'll tidy those the same way so the cleanup is consistent. A test should confirm that after loading, the loader's local position and the vehicle's local rotation still equal those of the start point for currentLevel.